The transhipment UI tests leave two things unchecked. First, the Import TSHIP dialog's Clear button is never pressed, so nothing shows that it empties the listed containers and the reference box. Second, the "Set Auto Data Cont." dialog reached from Manifest - Import > Container List has three port lookup buttons, for port of discharge, port of loading and delivery. Nothing shows that they resolve a partial port code the way the F3 key does. Add coverage for both so a regression in either screen fails the suite. Leftover hidden dialog instances must also not leak between tests.

The existing TGDS import test opens frmTranContainer, drives frmImportTSHIP through Tship.Dialog, types the reference, lists, selects the first item and imports. It then asserts that exactly one item was listed. btClear is never exercised. I can fold that into the same dialog callback rather than write a separate test. I type the reference, list, clear, and record the item count of lsSelect and the text of cbRefno as one string. Then I repeat the real reference and list before continuing. That way the real pick still runs against a fresh list. The later asserts on listed and on the imported data still hold. The captured value should be "0/", meaning no items and an empty reference.

For frmUpdateConlist, the picker buttons have unclear names: Button1, Button8 and Button9 for txPOD, txPOL and txDel, and Button2 is probably the one that closes the dialog. I drive each field in a loop. I type a partial code, arm Tship.PickPort so the port chooser takes its answer, click the button, and append the resulting textbox text. THZ, SGZ and THZ should come back as THZLC, SGZLS and THZLC. I open frmCLIS through its menu item, trigger btSetAuto inside UI.Run, and close the form at the end. That keeps the next test from seeing a stray window.

Both tests lean on Tship.CheckDialogs to reset default instances of dialogs that were created but are no longer visible. frmUpdateConlist isn't in its list yet, so a hidden instance from this test could be reused by a later one. I'll add it, and frmTshipMMAN alongside, to the names checked. The lookup goes through reflection on the m_ field of My.Forms, so a name must match a real form class exactly. Otherwise the GetField result is null and the sweep throws.

The tests should pin the exact cleared state and the exact resolved codes. They should also confirm CheckDialogs runs cleanly after each dialog closes.